The shop tests cover only the main menu route into the shop. Players also reach the shop by tapping the diamonds counter on the main screen, and nothing checks that this path opens the shop without errors. Cover that entry point too.

The shop test class now boots to the main menu, opens the shop from it, and checks two things: every active item is listed, and a confirmed buy moves diamonds and cash as expected. The header comment describes only the main menu route. The resources bar is a second way in. Its "Premium" ButtonSymbol should open the shop, but no test presses it. If that wiring broke, the only sign would be in play.

I'll add a test that boots to the main menu and steps the engine loop once. The counters come back only with the frame after the name prompt closes, so the step is needed first. Then it finds the single ButtonSymbol named "Premium" under app.ResourcesView and invokes its OnClick. It then requires that ShopMenu is the current menu and that EngineLoop.Exceptions is empty. Matching by game object name is brittle, but it is the clearest handle available. Single() also fails loudly if the counter is missing or duplicated. I'll widen the class comment to mention the counter route.